Saving and exporting marks in the academic marks panel misbehaves in several ways. On the bulk save, a mark that is out of range or not a number wipes the mark already stored for that student. A row with nothing saveable still sends a malformed update. Competency-based and dynamic-exam grids are not saved the way AutoSave stores them. The first student row accepts any keystroke. Exporting an exam sheet writes the sequence column instead of the exam. Overwriting an existing export file fails. Marks must be saved and exported correctly without losing stored data.

The bulk save walks every grid row. For each visible, editable column it appends `exam=value` to an UPDATE and runs one statement per student. `cbal` starts as "NULL", or "0" when `defblank` is set. It is replaced only when the cell parses as a decimal between 0 and 20. So an out-of-range or mistyped mark silently becomes NULL or 0 and overwrites whatever is in the database. The comma is also added before we know whether anything follows. When no column qualifies, the statement is still executed with an empty SET list, which is broken SQL. A cell holding only spaces passes the Nothing/DBNull test and gets treated as invalid rather than blank.

I'll restructure the per-cell branch. A blank or whitespace-only cell is an explicit clear (NULL, or 0 with `defblank`). A valid 0–20 mark is written through `MarkLiteral`, so the SQL literal doesn't depend on the cell's own string form. Anything else hits `Continue For`, which leaves the stored mark untouched. The separator is appended only once a value is actually added. The transaction runs only when `updatestmnt` is non-empty. I'd rather skip bad cells than abort the whole save, because the point is to never destroy data the teacher didn't intend to touch.

Competency-based and dynamic-exam grids don't fit this column-to-field mapping. The cleanest thing is to reuse the path AutoSave already takes: call `SaveSilent(i, j - 1)` for each visible, editable cell from column 2 up to `Columns.Count - 2`. The same blank and range rules apply as above. Invalid cells are skipped, and with `defblank` a blank cell is first set to 0. Afterwards I clear `mf.savePending`, reload via `AdminLoadMarks`, and exit, so the generic UPDATE never runs for these modes. Writing a second SQL builder for those layouts would just duplicate `SaveSilent` and drift from it.

In `MS2KeyPress` the guard uses `Y > 0`, so row 0 skips the `number` filter and accepts letters. It should be `>= 0`; column 0 stays excluded as before.

The export helpers always take the mark from `CurrentSeq + 1`. When `exm` is set, the relevant column is the term's exam column, `7 + CurrentTerm`. The datatable fill, the header, and the cell values all need that same index, so for the workbook I'll compute it once. For the workbook, the save dialog has already confirmed the overwrite. But the package is opened on the existing file and adding "sheet1" to it will probably collide with the sheet already there. Deleting the file first gives a fresh workbook. Related work elsewhere maps s1..s3 import codes to the current term's columns and formats timestamps invariantly; the import side should be checked against whatever this export produces.

Tests should pin down several cases. A stored mark survives a save when its cell holds "25", "-1" or text. Whitespace saves as NULL, or 0 under `defblank`. A row with no editable visible columns issues no statement. Competency and dynamic grids reach `SaveSilent` for each qualifying cell and then reload. Typing a letter in the first row is rejected. An exam export carries the exam column's header and values. Exporting over an existing file succeeds and leaves exactly one sheet.